A presentation script cannot currently pull in pages from another Lua file, so a talk has to live in one large script and shared pages cannot be reused. Scripts should be able to call sps_include("file.lua") and have that file's pages join the same presentation.

Today the loading test builds one script: an explicit page "one" with a centred line, a pause and more text, followed by the PAGE snippet. It expects two pages, plus fonts "0" and "4". There is no way for a script to bring in a second file. I want sps_include to run the named file inside the same Lua state, so that its sps_beginpage/sps_endpage calls add pages to the presentation already being built rather than starting a new one. I prefer a dedicated call over telling authors to use Lua's dofile, because the loader can then decide how relative paths resolve.

Path resolution is the edge case I need to watch. The test writes inc.lua into AppDomain.CurrentDomain.BaseDirectory, so the include probably has to resolve against that directory or against the working directory. Which one the loader uses still needs a look. The test should pin that the included pages come after the inline ones, raising the count from two to three. The existing checks on the first page and on the fonts should keep passing.